The view code refers to the enum of control scopes through a long, unreadable identifier, dje_z67GR7CEVS7CTH8QH864VMWF3RBCDJ5DUS2_ejd. It appears in every control binding, visibility call, focus call and scope comparison. This makes the views hard to read, review and search, and it invites copy-paste mistakes. The enum should go by a short, descriptive name, used the same way in every view. Behaviour must not change at all: the same groups, members and numeric values, with the project still building cleanly.

Today the nested static class in this view declares its ControlBinding fields (DistanceControl2, DistanceControl4, OptionsControl1, OptionsControl2, DistanceValue, ShowMapButton, ProcessButton) by pairing a ControlGroup such as Distance, Options or MapKey with a member of the enum whose name is unclear. The other views use that same enum. They pass it to SetVisibility, SetMeasure, FocusElement, ReadDistance and TryReadHeight, compare it against args.GetSource().Scope(), and one view even loops over it as a counter. Because the name is meaningless, nobody can tell from a call site that it names a control's scope within a group. That is exactly what it does, so I'll rename the type to BindingScope.

I'm renaming the type instead of adding an alias or a second enum. A using alias would have to appear in every file and would leave the bad name as the real one. A parallel enum would split the API and need conversions at every ControlBinding constructor. A straight rename keeps the member names (Control1, Control2, Control4, Dist, BtnShowRenumberMap, BtnProcess, Prefix, HeightDifference and so on) and their values, so call sites change only in the type prefix.

The edge cases are code that depends on numeric values. The loop `for (BindingScope id = BindingScope.Control2; (int)id <= 92; id++)` only works if the underlying values stay the same, so the rename must not reorder or renumber anything. I also still need to check any string-based use of the type name, such as reflection or serialized layouts, and update every other file that references the enum. A test, or at least a build plus a spot check, should confirm that each binding resolves to the same group and scope value as before, and that the enable loop still covers the same range.